The nut and washer placement code in the CMU wall anchor 3D model still has bare issue-tracker markers (#202, #96, and a "#263 :" prefix) scattered through its comments. The numbers mean nothing to anyone reading the code now, and they clutter comments that otherwise explain the geometry. Please strip these tracker references from this file and keep the explanatory text, such as the note that the HCC hex value changed to 0.5 * ScaleFactor from 0.1. The model must still draw and place everything exactly as before.

In the section that positions the nut and washer meshes, several comments carry only an issue number. There is a lone "//#202" above the check NutHeight > 0 && WasherThickness == 0 && WidthAcrossCorners > 0. There is a lone "//#96" above each _valuesTo3D.SelectedFixtureType.Value != 3 branch, once for NutMesh and once for WasherMesh. In both else branches, the comment about the HCC hex value carries a "#263 :" prefix. None of these numbers explains what the code does. The nearby descriptive comments already cover that, for example the one about the nut's inner face sitting on the plate face, and the one about fixture type 3 using the 0.5 * ScaleFactor spacer.

I plan to delete the comments that are nothing but a tag. For the HCC note I will drop only the "#263 :" prefix, because the rest of that sentence still tells the reader why top equals 0.5 * ScaleFactor and not 0.1. I will keep it as a plain comment and not reword it, so the record of the old value stays. Rewriting it into something longer would only add noise.

Everything else in these blocks stays as it is: the Rotate calls, the value of top, and the Translate arguments. The change touches comments only. There is nothing to test here beyond confirming the file still compiles and the rendered anchor looks the same. The fixture-type-3 path is worth a quick visual check, since two of the edited comments sit in that branch. Other files may contain similar tracker tags, and those probably deserve the same treatment.